The PLC settings form and the rest of the application now talk to the label device through a simpler, generic vocabulary: they build the device with RSIDevice.Create(port), and they expect to connect, reconnect, trigger a label, set label speed, length and stop position, and read line speed, label pitch and pulse length and period. RSIDevice offers only its constructor and its original label-specific members, so those callers cannot build. The device class should support that vocabulary on top of its existing serial commands, without changing what it sends to the hardware.

RSIDevice today is built with New, and its constructor ends by calling StatusCheck, which sends CYCLE_STARTUP and checks the reply. StartGoodTag sends CMND_PRINT_NO_EXTRA. Label settings live in properties such as LabelFeedTime, whose setter stores the value and sends CMND_FEED_DISTANCE with the converted parameter through SendTerminalCommand. frmPLC already calls RSIDevice.Create in its auto-config, OK and Apply paths, so the class is missing the API its callers are written against.

I'll add thin wrappers rather than rename anything, so existing callers of StartGoodTag, LabelLength, LabelStopPosition and LabelFeedTime keep working. Create just returns a new instance, so it still throws on a failed status check, which the form's Try/Catch relies on to report no PLC on a port. Connect and Trigger forward to StatusCheck and StartGoodTag. The setters go through the existing property setters so each one still sends its terminal command. The read-only properties map onto the stored values: LineSpeed and PulsePeriod to LabelFeedTime, LabelPitch and PulseLength to LabelLength. The LineSpeed-to-feed-time mapping is a loose fit, and I should say so where it is used.

Reconnect closes mSerialPort and then runs StatusCheck. I still need to check that SerialWrite reopens a closed port. If it does not, Reconnect will always fail. A test should pin down that Create throws when the startup check fails, that each setter sends the same command as setting the property directly, and that each alias reads back what was last set. Other callers, such as the main form's PLC menu item and the renamed PLCPort setting, probably need matching changes too.